The text lookup helper on the Localization class has an unclear name, `_DHively`, that says nothing about what it does. Every caller reads as noise, including the PDF-filename builder and the PDF-export plugin loading in this file. The helper should get a plain, descriptive name that marks it as the text lookup. All call sites across the project should be brought in line so the code still builds. Behaviour must stay exactly as it is.

Right now `Localization._DHively` takes a string key and returns it unchanged. Per its own comment, the key comes back as text without decoding. Callers pass keys for several purposes. In this file, `BizonylatPdfNev` joins `biztipid`, `bszam` and `ev` with a separator key and appends an extension key to `prgvar.PdfDir`. The PDF export method uses keys for the plugin path under `prgvar.AbsPath()` and for the type name handed to `Assembly.CreateInstance`. The only problem is naming: a leading underscore and an unclear word hide that this is a public text lookup. I'll rename it to `Szoveg`, which fits the Hungarian naming already used in the codebase.

This is a pure rename. I'm not wrapping it or changing what it returns. Keeping the old name as a forwarding alias would leave two entry points, and although the method is public, renaming every caller is cleaner. That reaches beyond this file: the printing helper that loads the same plugin, builds storno texts and makes temp PDF names also needs updating, and so does the VAT data parameter serialiser. I'll search the whole solution for `_DHively` so none are missed. Because it is static, a missed caller shows up as a compile error rather than a runtime failure. The key literals themselves stay exactly as they are. A useful test checks that `BizonylatPdfNev` produces the same path as before for a given year, type and number, and that plugin lookup still resolves the same path and type name.